On a Record, calling GetCarIconeGameObject leaves GetCarGameObject returning the icon instead of the car model, because the two getters share one field. Whichever getter runs first decides what the other returns. Each getter should return its own object regardless of call order or repetition.

Today GetCarGameObject loads the model into mCarGameObject only when that field is null and mCarId is non-negative, then caches it. GetCarIconeGameObject has no cache check and reloads the icon on every call, writing it into the same mCarGameObject before returning it. So calling the icon getter first leaves the icon in the field, and the model getter then skips loading and hands back the icon. Calling the model getter first and the icon getter afterwards loses the cached model.

Adding a separate field would be cleaner, but I am keeping the icon path as it is. I will save the field's current value at the start of GetCarIconeGameObject. After loading, I read the icon out, restore the saved model, and return the icon. If no model was cached, null goes back, so the model still loads lazily. The comments on both getters need updating. The test uses car_id 1 and calls icon, model, icon, model, checking "icones carros/icone trotter" and "cars/Model/luxeMODEL" each time.